The OleDb data-access class in the BD namespace misbehaves around connections and transactions. A plain non-query can pick up or close the shared connection that other operations depend on. An error inside a transactional query tears down the connection the transaction still needs. Rolling back leaves the transaction connection open, so later work cannot start clean. The transactional scalar method runs its statement twice. The transactional scalar and blob-update helpers fail, or use a stale command, when a transaction is already open. Each call should run its statement once and leave connections and transactions in a consistent state.

Right now the simple non-query method checks `IsOpen()` on the shared `cnn` field. It reuses that connection if it happens to be open, runs the command, and then calls `CloseConnection()` in both the success and error paths. Another routine may be holding `cnn` at that moment, and this method closes it underneath that routine. Nothing in this method needs shared state. I'll give it its own `OleDbConnection` inside a `using` block, so it opens, executes and always disposes without touching `cnn`. The `CloseConnection()` calls in the catch blocks then become unnecessary.

In the query method around line 500, both catch blocks close and dispose `cnn` no matter what. When `useTransaction` is true, that object is probably the transaction's connection or closely tied to it. Killing it leaves `transaction` pointing at a dead connection, and the caller's later rollback can't work. I'll only close `cnn` when `useTransaction` is false and leave transaction cleanup to rollback or close. I still need to confirm how `cnn` relates to `transactionCnn` in that method.

The transactional scalar and blob-update methods build `command` only inside the branch that opens a new transaction. When a transaction is already open, `command` may be null after a previous `CloseTransaction`, or it may still carry old settings. I'll build the command outside that branch so every call gets a fresh one bound to `transactionCnn` and `transaction`. The scalar method also calls `ExecuteNonQuery()` and then `ExecuteScalar()` on the same text. For an INSERT that means two rows, so the `ExecuteNonQuery` call goes. An `OleDbCommand` replaced this way isn't disposed, but `CloseTransaction` disposes whatever is current. That is acceptable for now.

`CloseTransaction` calls `command.Dispose()` without any check. A transaction can be opened without a command ever being assigned, so I'll guard that call with a null check. The rollback path calls `transaction.Rollback()` and returns, leaving `transactionCnn` open and `IsTransactionOpen()` presumably still true. I'll call `CloseTransaction()` after the rollback so the next transactional call starts fresh. I still need to check that callers don't call `CloseTransaction` again themselves; the new null check handles a null command, but `transactionCnn` is set to null there and a second close would hit it.

Tests should cover several points. A transactional insert through the scalar method must add exactly one row. Two consecutive transactional scalar or blob calls must both succeed inside one transaction. After a rollback, no transaction should be open, and a new transaction should work. A failing query inside a transaction must still allow a rollback. The plain non-query must leave any shared connection state unchanged.